The reward preview dialog still checks for gold through the nested RewardData.RewardType.Gold value. The project now identifies reward types through the shared, lower-case RewardType enum, so the dialog no longer lines up with the rest of the code. Its gold detection should use that shared type, like the other reward dialogs.

GenericRewardPreviewDialog loops over rewardList.Rewards twice. The first loop sets haveGold and keeps the Amount of the last gold entry it finds, without summing several gold entries. The second loop sets haveGold again while counting the rest of the rewards. Both loops compare reward.Type against RewardData.RewardType.Gold. Reward types are moving to a standalone RewardType enum whose values are lower-case, such as gold and claude_emote, and LeaderboardRewardPreviewDialog is switching to RewardType.gold in the same way. A small local alias or helper would only hide the mismatch, so I am changing both comparisons directly to RewardType.gold.

The logic itself does not change. The last gold entry still sets the shown amount, and the counting loop is untouched apart from the type it compares. Other places that still use the nested enum probably need the same rename, and I should search for them. A test should check that a pack with two gold entries shows the last entry's Amount and that the item count stays the same as before.